In the menu hand behavior, the value read from the controller's local acceleration is stored in a variable named as if it were velocity. That misleads anyone tuning the downward-flick threshold on the orb, so the name should say acceleration, with no change in behavior.

The code calls OVRInput.GetLocalControllerAcceleration for the left or right Touch controller and stores the result in a local called vel. It then checks that orb is not null and that -vel.y exceeds 25f. If the normalized vector's dot product with Vector3.down is below 0.8f, it returns early. The logic is fine, but the name suggests velocity. Someone adjusting the 25f threshold could easily reason in velocity units and pick the wrong magnitude, or swap in GetLocalControllerVelocity thinking it is equivalent.

I'm renaming the local to acceleration at all three places it is used. I'm not changing the API call, the thresholds or the early return. The variable is local to this method, so nothing else needs updating. No behavioral test is needed. A quick check that it compiles and that a downward flick still triggers the orb action is enough.